The thermostat control code uses several names for the same configuration settings. The business logic and the GUI refer to the active thermostat mode setting and the output object type by names that differ from file to file and no longer match the shared configuration definitions. The project needs to build again, with every reference using the same names as the configuration, and the thermostat must behave exactly as it does today.

In the business logic, the initial m_bLastState depends on enActiveThermostatModes. The heat-and-cool setting gives 3, cool-only gives 1 and heat-only gives 2. When wObjectReferenceExternal is not 0xFFFF, the output side checks enThermostatOutputObjects. For the DPT 20.102 variant it writes one byte from ConvertToDPT20_102. For the single-bit variant it writes up to three consecutive objects. Each file names these enum members differently: DPT20_102HVAC and SingleBitDPT1_001 here, SemiDPT20102Byte and SingleBitObjects in the GUI. They cannot all match one ThermostatInputObjects type, so the code probably fails to compile. The mode members have probably been renamed around standby, comfort and freeze protection instead of heat and cool.

I keep the existing mapping and only change the names. All gives 3, StandByComfort gives 1 and StandByComfortFreezeProtection gives 2. Konnex selects the single-byte path and SingleObjects selects the bit-per-object path. I do not add aliases or conversion layers, because one canonical set of names is what is missing. The comment about heat-only and the one about unwritten bits still need to be checked against the new meanings. The GUI state parsing and the external-object routing need the same renames. Tests should pin down the initial m_bLastState for each mode and which write path each output type takes, including skipping all writes when the reference is 0xFFFF.